The level-complete screen's Home, Retry and Next buttons, and the scaling and blinking effects in Pingpong, use an ease type called easeOutElasticNarsing. It is not the standard elastic ease-out, and it is unclear what it is for. All of these animations should use iTween's standard elastic ease-out instead. That keeps the tween setup consistent and stops the UI from depending on an unusual ease. The buttons should still pop in the same order and with the same timing.

Today the coroutine shows HomeBtn and RetryBtn after 0.1 s and NextBtn after another 0.1 s. Each button gets an iTween.ScaleFrom from 0.9 on x and y over 0.5 s, with isLocal set and ignoretimescale true. The ease is iTween.EaseType.easeOutElasticNarsing. Pingpong's OnComplete, OnComplete1, youBlink1 and youBlink2 pass the same name as the string "easeOutElasticNarsing" in their ScaleTo hashes. I want every use switched to easeOutElastic, iTween's regular elastic ease-out, so the animations no longer depend on this unusual ease. I could keep the custom entry and only tidy it. But a plain rename to the standard ease is simpler and keeps the visual intent. Durations, delays, scale targets and the ignoretimescale flag stay exactly as they are.

The string form in Pingpong is the part to watch. iTween probably resolves easetype strings by name at runtime, so a stale or misspelled string would not fail at compile time. The enum reference in the button coroutine would fail if the member were gone, so I'll search the whole project, scenes and prefabs included, for any remaining "easeOutElasticNarsing". A check should confirm three things. The three buttons still pop in order with an elastic overshoot. The pop also plays while Time.timeScale is 0. The Pingpong blink and scale-out loops run without iTween logging an unknown ease.